The HTML produced by transforming a signed document with its XSLT visualization is checked before being shown, but the check still lets through embedded objects, inline event handler attributes and "javascript:" links. Documents whose visualization contains any of these should be refused, each with its own clear error message. The XSLT itself should also be loaded more strictly: stylesheets carrying a DTD should be rejected, and the obsolete transformation class should be replaced with the current one, so that what users see and sign is limited to passive HTML.

Today `checkForValidHtml` runs several tag checks with `HtmlParser`, each failing with a numbered `XmlBpMain.checkForValidHtml` message, and returns true if none of them fire. `<embed>` is not among them, and nothing looks at attributes, so `onclick=`-style handlers or `href="javascript:..."` pass. I am adding an `embed` check in the same style as the existing ones, numbered 6. Attributes don't fit the tag-by-name parser, so I use two case-insensitive regexes for check 7. The first matches a tag containing whitespace, then `on` plus letters, then `=`. The second matches a tag where an `=` is followed by an optional quote and then `javascript:`. Because `[^>]*` stops at the first `>`, text between tags is not matched. A title attribute containing words such as " onward=" would still be rejected, and I accept that false positive.

The transform helper reads the XSLT with `ProhibitDtd = false` and a null `XmlResolver`, then loads it into the deprecated `XslTransform`. I am switching to `ProhibitDtd = true` and to `XslCompiledTransform` loaded with `XsltSettings.Default`, which leaves the document() function and embedded script disabled. I pass an `XmlUrlResolver` so that imports and includes still resolve. The `Transform` call changes to the three-argument overload.

Stylesheets that declare a DOCTYPE will now throw at load time, so I still need to check how callers handle that exception and whether any real templates use entities. XslCompiledTransform can also format output a little differently. Tests should cover rejection of embed, an onload attribute, and single-quoted, double-quoted and unquoted javascript: URLs. They should also confirm that ordinary HTML passes, and that a DTD-bearing XSLT fails.